In PermissionCatalog, the XML doc comment explaining the static-initialisation order of ByKey and Groups sits above the Communication constant. It reads as if it documents Communication. It should sit on ByKey, which it actually describes, so readers and IntelliSense pick it up where it matters.

Right now the summary block about ByKey being built from Groups at static initialisation is attached to the const string Communication, between Finance and Communication. Tooling binds a doc comment to the next member, so Communication carries a note about field ordering and duplicate keys, and ByKey itself has only the short Arabic line comment about ordinal comparison. The fix is to move the block so it sits directly above the private static readonly ByKey declaration, after that line comment. Nothing else needs touching. The constant values and the ToDictionary over Groups.SelectMany with StringComparer.Ordinal stay as they are.

The warning is the real value. Groups must be declared before ByKey, and a duplicate Key makes ToDictionary throw at load time. The comment belongs where someone reordering fields will see it. Related types like DeviceLockType, DeviceType and ServiceItem get the same misplaced-comment treatment. This move changes no behaviour, so it needs no new test.